The tutorial code no longer compiles against the rest of the game: other scripts refer to tutorial states (the seed-dragging state, and the harvesting step where an emptied tile must not open the store) that the tutorial controller does not expose. Those references should resolve to the existing tutorial step numbering so the build works again.

TutorialController tracks progress as an int, currentState, whose values come from the TutorialSteps enum, which ends with Harvesting and then Seeding. Callers elsewhere probably compare against TutorialController.TutorialStates.GROWIMG and TutorialController.TUTORIAL_STEP.COMPLETE_CROP, and they also probably use _Sys members without the _SysNs prefix. None of those names resolve here today. I want these names to be aliases onto the existing numbering rather than new TutorialSteps members. Adding members to TutorialSteps could renumber or lengthen the step sequence the tutorial walks through. So GROWIMG is (int)Seeding + 1, the seed-dragging state Step3Completed moves into, during which the arrow hides. COMPLETE_CROP is a const int equal to (int)Harvesting. The odd spelling GROWIMG stays because callers use it as written. I also import _SysNs here, as the other scripts do.

Seeding + 1 must not collide with a named step. Seeding appears last in the enum, so it probably doesn't, but that is worth checking. A test should pin both values. It should also check that the arrow hides while a seed is dragged, and that emptying a tile during the harvesting step does not open the store.